The zone/pump connection form is hard to read and maintain. Its two fields, `array` and `array2`, and the counter `num` in `updateconnections` say nothing about what they hold. Worse, `updateconnections` and `retrieveletter` each declare a local also called `array`, which shadows the field. Readers have to track `array` versus `this.array` to follow the logic. I'd like these names to describe their contents so the checked-zone bookkeeping can be understood and safely changed later. Behaviour must stay exactly the same: how zones attach to the selected pump, and how they detach from other pumps.

The form keeps two fixed-size fields of 100 elements. `array` is an int array. `updateconnections` fills its leading slots with the indices from `checkedListBox1.CheckedIndices`, in enumeration order, and sets the rest up to `nzones` to -1. `array2` is a bool array that records, per zone, whether that zone is checked. Inside `updateconnections`, a local bool array, also named `array`, is sized to `nzones` and marks the checked zones. The count of checked items is `num`. The local's values are copied into `array2` and into the selected pump's row of `subsysattachedtozones`. Then every other pump is cleared for each checked zone, so a zone belongs to at most one pump. `retrieveletter` has its own local string array named `array` as well.

The real problem is naming, not logic. A local `array` sitting next to a field `array` forces every reader to check whether `this.` is present. The method even indexes the local with the field (`array[this.array[num]]`), which is the hardest line to read in the form. So I'll name each thing by its role. The int field becomes `checkedIndices` and the bool field becomes `zoneChecked`. In `updateconnections`, the local becomes `isChecked` and the counter becomes `checkedCount`. The local in `retrieveletter` becomes `letters`. Those names already match what the existing comment says the method does, so I'll update the comment to refer to `checkedCount` and `checkedIndices`.

I'm choosing a rename only. Merging the duplicated bookkeeping, or dropping the apparently redundant loop that resets `zoneChecked` after `checkedCount`, would be tempting. Both would change behaviour, and this work is meant to be review-safe. Restructuring can come later, once the names make the intent visible.

The loop variable `num2` in the pump-clearing block is the one place that needs care. I want to call it `n`, matching the loop just before it that clears pumps below `selectedIndex`. C# allows that only if the earlier `n` loop is a sibling in the same block, not an enclosing scope. I still need to confirm it closes before the second loop starts, or the build breaks. Every use of the renamed fields is inside this form's methods. Since they are private, nothing outside should be affected, but I'll search the whole file for stray `array`/`array2` uses, including the designer partial if it exists.

Nothing observable should change, and a test around `updateconnections` should pin that down. With a given set of checked items and a selected pump, that pump's row in `subsysattachedtozones` should be true exactly for the checked zones. Other pumps should be false for those zones. `checkedIndices` should list the checked indices first and hold -1 in the remaining slots up to `nzones`. `retrieveletter` should still map 0 to "a" and 25 to "z".